Fix the current view name lookup, which today often returns the wrong value. It is recovered by splitting the cache key on the underscore, so a key of the form "name_id" yields the ID instead of the name. Callers need the real view name.

Right now the lookup gets the current view instance and scans the router instance cache for the matching entry. When it finds the match it splits that entry's key on '_' and takes the second piece, or the whole key when there is no underscore. For a key shaped "name_id" that second piece is the ID, not the name. A name that itself contains an underscore would be cut apart too. The key is simply the wrong place to read the name from.

The current route info already holds the view name, so once the instance is matched I'll return getCurRouteInfo().viewName. I'm keeping the cache scan, so nothing is returned unless the current view is actually found in the cache, and I'm fixing the comment to match. A second getCurViewName implementation elsewhere uses the same split and needs the same fix so the two agree.

One thing still needs a check: that the current route entry always describes the view GetCurrentView returns. A test should cover a key built with a ViewID, a key with no underscore, and a name that contains an underscore.